In the routine that expands a compressed string, the local variable named ascii actually holds the Unicode encoding, and the real ASCII encoder goes by the generic name enc. This misleads anyone reading or maintaining the decompression logic. The names should match what each object is, and behaviour should not change.

The decompression block takes compressedString, expects a length of twice its character count, and encodes it with Encoding.Unicode into byteArray. It throws "Byte count mismatch" if byteArray.Length differs from that expectation. Then it decodes the bytes with a new ASCIIEncoding and checks that decompressedString has the expected length. The logic depends on the reader seeing that the first step is UTF-16 and the second is ASCII. Yet the UTF-16 encoding sits in a variable called ascii, and the ASCII decoder is just enc. That is backwards, and it invites someone to "fix" the wrong line.

I am only renaming. Encoding.Unicode becomes unicode, and the ASCIIEncoding instance takes over the name ascii. I am not changing the encodings, the expected-length checks or the exception, so output stays the same. Both names are local to this try block, so nothing else needs updating. Any existing test of this routine should pass unchanged, and a round-trip check on a sample string would confirm it.